The extensions class can turn a DataTable into a typed list, but not the other way round. Callers and tests that hold typed objects need a DataTable with one typed column per property and one row per item, with nulls stored as DBNull.

Today the extensions class has a ToList conversion that maps a DataTable onto a list of objects. The opposite direction is missing. Anyone who holds typed records and wants a DataTable has to add the columns and rows by hand. The salary service works on DataSets, and its new tests build input tables this way, so a generic helper would cut down that repetition. I plan an IEnumerable<T> extension. It names the table after T and adds one column per public property of T. Each column is typed by that property.

DataTable columns cannot be declared with Nullable<T>, so I unwrap the type with Nullable.GetUnderlyingType and fall back to the property type. A null property value has to go in as DBNull.Value, because that is how the column marks a missing value. I read the properties once and then build every row with the same order of values. A test should check the column types for a nullable int property and the DBNull stored for a null value.